Several repository methods that read person-profile records open a data reader and never reliably release it. If reading fails partway, or the method is simply called many times, readers and their resources stay open. They should always be released when each read is done.

Today each of these methods calls factory.Open(), gets a DbDataReader (Getir or Al) from factory.CreateReader, and walks it inside an if (HasRows) block. Nothing guarantees the reader is disposed. An exception while mapping rows into PUB_PERSONPROFILDTO leaves it open, and even the normal path depends on some later explicit close, if one exists. On a shared connection this can probably cause "reader already open" failures or held resources. Wrapping the CreateReader call in a using statement gives disposal on both paths with the least churn. It is simpler than a hand-written try/finally, and an explicit Close would still be skipped when an exception is thrown.

Because I am writing the using without braces, it covers only the following if statement. The reader variable is then out of scope after that block. I still need to check each method for later references to Getir or Al, such as a trailing Close() call, and remove or move them, or the methods will not compile. The factory connection handling is separate and stays as it is. A test should check that the returned lists are unchanged, that many repeated calls succeed, and that a failure during row mapping still leaves the reader closed.